Several UI test classes each repeat the same few lines: open a dialog answerer, click a ButtonX on a screen, then read back the dialog messages. Some classes keep their own private copy of this. The duplication makes tests noisy and easy to drift apart. I want one shared way to click a button, answer its dialogs and get their messages, used by every test.

In the backup mail tests, both the backup and restore cases wrap a click on BtnBackupMail or BtnRestoreMail in a Using block over New Dialogs("OK", "Yes"). That is the same pattern AppStoreTouchTests and StartScreenTests hide behind private Click subs. RepairTests has a Click function that also opens the Repair screen and returns the messages. I am adding one Click function to the shared ProgramWindow module. It takes a screen, a button name and the answers, and returns dialogs.Messages. Returning the list, not being a Sub, lets callers like the touch and start screen tests assert on the messages inline, and callers that don't care can just ignore the result.

The private Click subs in the other classes have to go, or they would shadow or clash with the shared one. I'm renaming RepairTests' helper to Fix, because its signature differs: it takes no screen. It then delegates to the shared Click. The shared version names DevComponents.DotNetBar.ButtonX in full, so the module needs no extra import. The behaviour of each test should stay the same. The backup test still asserts on the mail file and the restore test on the chosen folder path, so those checks confirm that the clicks and answers still happen in the same order.